A classic round only ends when a placement leaves the waiting group with nowhere to fit. Any other way a group appears skips that check. If the garbage can swaps in a group that fits nowhere, the round stays open and the player can only keep paying for new groups. A saved round whose group already fits nowhere also opens as if it were playable. Every non-level round should end, with the usual game-over dialog, finish report and reward, as soon as its waiting group fits nowhere, whatever produced that group.

Today GameLogicManager ends a round in OnEachStepFinish. After the mode's own step handling and the step-limit refresh, it asks SceneManager.CheckEmptySpace. If nothing fits and the mode is not StepLimited, it calls Finish and switches to EnumGameState.GameOver. That method runs only after a placement. The garbage can, reached through the ReSpawn button, replaces the waiting group without any placement, so its new group is never checked. Entering a saved round spawns or restores a group the same way. A round can therefore sit with a group that fits nowhere and no way forward except paying gold again and again.

I could add the same check to the garbage-can handler and to the code that enters a saved round. That means three copies, and any future source of groups would need a fourth. Instead I move the check into GameLogicManager's Update, after m_mode.Update. It then sees the waiting group whatever spawned it. Placements still end the round because they leave their group in place for the next frame. By then the step has already been counted, so the step count reported by Finish should still include the last placement. The StepLimited exclusion stays, since the level mode decides its own end.

Running every frame needs a guard. I only check while GameStateManager reports EnumGameState.Game or GameTutorial. That keeps the check out of menus and other screens where the scene holds no live round. It also makes Finish fire once: after the switch to GameOver the state no longer matches. OnEachStepFinish keeps the mode call and the DlgStepLimitGame refresh, and the class comment should now speak of the waiting group rather than the next one.

The tests need rework too. The current RoundEndsWhenTheNextGroupFitsNowhere and RoundGoesOnWhileTheNextGroupFitsSomewhere branch on whatever group happens to spawn, so they pin little down. I'll describe a free flower of cells, the centre and its six neighbours, where any group fits. Setting a group of three level-1 tiles and dropping it across the centre, offset by the HexagonSet cell offset, makes them merge. I then fill the remaining free cells with single tiles of rising level that merge with nothing. When the last cell fills, the dialog must appear, and the score, gold and record labels must still read as before. The log must hold the FinishGame Umeng event with Score=30 and the exact step count. UserOptions' Step must be back at 0. The "goes on" test becomes deterministic: the flower plus one extra free cell, a level-1 drop there, then the tile on the board and the controller still showing.

Two new tests cover the paths that used to hang. One starts with a single free cell, plenty of gold, and a one-tile group, restarting until the group really has one tile. It taps the garbage can until the round ends, capped at 20 taps. It then asserts the game-over dialog appeared and gold went down, which shows the ending came from a bought group. The other loads a saved, completely full board and expects DlgGameOver on entry.

The shared GameOver helper in the other test file now drops a tile to fill the last free cell. It can simply load a full board and wait, which also exercises the entry path. I should check other callers of that helper still expect the same dialog state.